The seat-arrangement code has two problems. First, the random placement is not fair. Some student orders come up more often than others. Two shuffles run close together can also come out the same, because each makes its own randomiser at almost the same moment. Second, most database lookups open a data reader and never close it. These open readers pile up over a session and can hold the database connection or block later queries. We want the shuffle to give every order an equal chance and to vary between calls. Every lookup should also release its reader when it finishes.

Right now the shuffle helper creates a new Random each time it is called. It walks the list and swaps each position with rand.Next(0, list.Count), so the index can be anywhere in the whole list, including positions it has already visited. That is the classic naive shuffle. For n items it makes n^n equally likely swap paths, and n^n is not divisible by n!, so some orders come up more often than others. The arrangement routine also creates its own Random before the room loop. Random seeds from the clock, so a Random made in the shuffle and another made moments later in the arrangement code can end up with the same seed and produce the same sequence. That undercuts the randomness the ShuiJi strategy relies on.

I'll fix this in two ways. The swap index becomes rand.Next(i, list.Count), so each position swaps only with itself or a later one. That is Fisher–Yates, and it gives each permutation exactly one path. I'll also keep a single static Random on the class, shared by the shuffle and the arrangement code, and drop the local instances. Reseeding with something like a Guid would also work, but one shared generator is simpler, and it is the standard way to stop two instances getting the same seed. The class already uses static state such as celue, so a static Random fits in. The calls probably all run on the UI thread, so the fact that Random is not thread-safe should not matter, but I want to confirm that.

The reader problem is spread across the file. Every helper calls DB.getDataReader and then returns without closing the reader. In the small query methods the return happens straight after the read, inside the read loop in getZuoWeiShu: getZuoWeiShu, getStudentInfo, getBianPaiCount, getStudentCount and getRoomCount. For these I'll wrap the reader in a using block, so it is disposed on every return path, including the early return from inside the while loop. Where the method keeps working after the read, I'll call dr.Close() once the last row is consumed. That covers the room list, the grade list, the tree-view fill (after the selected node is restored), the TryParse count helper, and the student queries in the arrangement routine. The seat-swap method reuses one dr variable for two queries, so the first reader must be closed before dr is reassigned, not only at the end. Otherwise the first reader is orphaned.

An explicit Close does not run if an exception is thrown partway through. Using everywhere would be more thorough, but in the longer methods it would mean re-indenting big bodies. The leak that matters is on the normal path, so Close is enough there. The arrangement routine assigns dr three times in its different branches, so each branch needs its own Close before the next query.

Related cleanup goes into the printing code alongside this. The per-Cell default font becomes one shared static font, the old font is disposed before it is replaced, and the printable height now subtracts the head line height as well as the title height.

For tests, I want to run the shuffle many times on a three-item list and check that all six orders appear with roughly equal frequency. The old code fails that check clearly. I also want two shuffles called back to back to usually give different results. On the database side, calling each helper in a loop many times should not run out of connections or leave reads blocked. The seat swap should still find both ids and swap them correctly after its readers are closed.